The preview classes turn the drawing origin into page coordinates for listeners, and the mouse handlers turn clicks back into model coordinates. Each class calls the Graphics object's own conversion in its own place. Any fix to how points are converted would have to be repeated at every site, and the two directions could drift apart. All previews should convert points the same way.

In the wall sandwich preview, the Top and Front drawing paths save the graphics state. They then convert the point (0, 0) from World to Page space by calling TransformPoints directly on cPreviewBase.g, and publish the result through FireNullChanged_TOP_Wand or FireNullChanged_TOP_Platte. The other previews do the same, among them the column, plate, pipe, shaft and beam previews. The wall and plate mouse handlers do the reverse, Page to World, on g after rebuilding the translate and flip from ptNull_TOP_Wand or ptNull_TOP_Platte. Dragged symbols line up only while both directions agree. With the conversion copied across sixteen call sites, one behaviour can't be fixed or adjusted in one place.

I'm sending every call through one shared TransformPoints routine that takes the Graphics object, the two coordinate spaces and the point array. I prefer this to editing each site, because the forward and inverse paths then share one implementation. The wall sandwich class calls it unqualified and passes cPreviewBase.g, so I still need to check that the routine is reachable from every class, including those that don't inherit cPreviewBase. The mouse handlers inside With blocks must pass g explicitly. A test should check that the reported origin matches the plain Graphics conversion, and that a click mapped back through the inverse lands on the expected model point.